Piranhas in the water pool don't go for a leg dangling in the pool the way they should. The pool's water and the area the fish treat as the pool don't line up. A limb in the water should draw a piranha, which latches on and bites.

The water template builds the pool root with a 2×3 BoxCollider2D. Its offset is currently (1, -1.5), and the fish read the root as the water's top-left corner. That mismatch probably explains why a submerged leg isn't reached: the trigger region sits on one side while the fish work in space on the other. I'll flip the x offset to -1, keep the size and y offset, and say in the template comment where the water lies relative to the root. The sign follows from how the placed root's x is oriented, and I still want to check it against the scaleX handling in placement.

On its own, flipping the offset would move the water off the cell. The grid placement therefore has to shift the root of anything carrying a WaterPool by (-sizeX/40, sizeY/20), so the water stands on the surface centred on its cell. A test should place the pool on the floor and put a leg inside it. It should then check that fish_0 swims to the leg, becomes its child after fishAttackDelay, and deals exactly m_damage.